The confirmation the Options dialog shows for the sample-file replace buttons says the samples will replace same-named files in the folder. The copy is meant to keep existing files and only add missing samples, so the prompt misleads users about what they are agreeing to.

ButtonReplace_Click handles ButtonReplaceText, ButtonReplaceSentences, ButtonReplaceWordlists and ButtonReplaceEpigraphs. It asks a yes/no question before copying the program's sample files into the folder the box shows. Both its summary and the prompt say that same-named files get replaced. The intended behaviour is the one FileUtilities.Refresh*Folder has for the saved folders: samples missing from the folder are copied, and files already there are kept. A user who has edited a sample might decline out of fear of losing work, or agree expecting a reset that never happens.

I am rewording the prompt to say that missing sample files will be copied in. I am also updating the summary to point at FileUtilities.Refresh*Folder and to state that existing files are kept. I still need to check that the copy code below the prompt really skips existing destination files. If it overwrites them, the text would be wrong and that code needs fixing too. A check should pin this down: run the button on a folder holding an edited sample, then confirm the edit survives and any missing samples appear.